In the CFR21 view, refreshing the data several times makes a single sample change fire the validation logic more than once, so linking errors pop up repeatedly. When a sample's record fails to load, the label can still read "Data Validated". The failure must show as not validated, and the view should also release its components and the signing dialog.

Each time the view initializes with a CFR21 tier, it fetches the CurrencyManager for the parent table and adds CurrentChanged to its CurrentChanged event. The binding context hands back the same manager on every refresh, so each RefreshData stacks one more handler. One position change then runs validation several times, and when the record fails the user sees the "Currency Manager Failure" box more than once. The fix is to remove the handler just before adding it. Removing a handler that was never attached does nothing, so the first init is still fine. I prefer this over tracking a flag or holding a reference to the manager, because the manager comes from the binding context anyway.

In the BSTierException catch, the label and the two pictures keep whatever the previous sample set. I will set the label to red "Does Not Validate!", hide pbValidated and show pbNotValidated before showing the message. While I'm in this file, Dispose should dispose components, and the CFR21SignDlg should be disposed after ShowDialog returns. A test should create two signed samples, refresh twice, delete the other sample's record, move to it, and check that exactly one dialog appears and the label no longer reads "Data Validated".